When the example host loads the VikingClimate plugin, it prints nothing that confirms the plugin wired itself up. It should report, right after loading, how many config settings were bound and where the config file lives, and how many game methods the plugin patched. That way a broken load is visible at once instead of surfacing later as odd behaviour.

The example's startup sets ManualLogSource.ConsoleLevels to hide warnings and calls Host.LoadPlugin on the plugin's assembly. It then goes straight into Host.CreateWorld for a Mountain biome with "Snow". If binding or patching silently fails, nothing in the console shows it. Because warnings are filtered out, a logged warning would not help either. So I want a direct console line, written with System.Console.WriteLine, that does not depend on the BepInEx log level.

For the settings I can read Host.Plugin.Config.Keys.Count and ConfigFilePath. For patches I count Harmony.GetAllPatchedMethods() whose GetPatchInfo owners include VikingClimatePlugin.ModGuid. This assumes the plugin's Harmony instance uses ModGuid as its id, which I should check. Filtering by owner keeps any other patches in the process out of the count. The only extra edit is the HarmonyLib using. A check worth keeping is that both counts come out nonzero after load.